Lemmas from different sources don't compare equal when they should. Greek lemmas differ only in accents and breathings. Hebrew lemmas in ETCBC data carry cantillation accents, meteg and sof pasuq that other Hebrew text lacks. Term ids and lexicon lemmas for the same word therefore fail to match. Lemmas should be compared in one simplified, composed form, with Hebrew from ETCBC data stripped of those marks.

Today, ParseLemmasFromTermId only removes the sense number and splits on spaces, so each lemma keeps its raw marks. A Greek lemma with a breathing won't equal the same lemma without one. An ETCBC Hebrew lemma with an accent like U+0596 won't equal its plain form. I'll put two shared helpers in StringUtils so every caller simplifies lemmas the same way. NormalizeHebrew strips U+0591–U+05AF, U+05BD and U+05C3. NormalizeLemma decomposes to NFD. For non-Hebrew text it drops combining marks U+0300–U+036F. For Hebrew not in normal encoding it applies NormalizeHebrew. It then recomposes to NFC, so callers always get composed text.

Decomposing first matters because precomposed Greek letters hide their accents. The Hebrew vowel points must survive, since only accents, meteg and sof pasuq are removed. Term ids are treated as not normal encoding. ParseLemmasFromTermId should map each lemma through NormalizeLemma and return a List. Its callers probably still need a check that they compare against equally normalized lemmas. A test should pin down that an accented ETCBC lemma transliterates the same as its plain form.